The test harness's way of opening a page "as the menu does" cannot pass a parameter to the page. It may also reuse a master-detail page left over from an earlier open. The compliance test therefore bypasses the helper and calls the app directly. Each menu open should start from a fresh master-detail page and accept an optional parameter, so that tests go through one consistent entry point.

Right now `OpenFromMenu` only takes a page type and calls `App.SetMasterDetailPage(page)` on the UI thread. Because of that, the compliance test, which needs to hand `EventFlow.CandidateDashboard` to `CandidateJobCompliance`, skips the helper and calls `App.SetMasterDetailPage` itself through `app.Ui`. There is a second issue: `App.mdpage` is a static that probably holds the current master-detail page, and `SetMasterDetailPage` probably reuses it when it is set. If so, a page opened in one test could leak into the next, and the "from the menu" open would not begin from a clean shell. I'll add an optional `param` (defaulting to null, so existing callers don't change) and clear `App.mdpage` before each call. That gives every menu open a new master-detail page.

It's worth checking that `SetMasterDetailPage` handles a null param the same way it did with the one-argument call. I should also confirm it rebuilds the page when `mdpage` is null instead of failing. Once that's done, the compliance test should switch to `app.OpenFromMenu(typeof(CandidateJobCompliance), EventFlow.CandidateDashboard)`. Its current assertions on the screen name and on the tagdefinitions and candidatetags requests should still hold.